This form, and several others in the WELMERIO forms, no longer build against the current version of the shared utility and logging library. The event type they use when logging errors, and the match mode used when searching the grid for the last processed record by ID, are no longer offered under the names the forms use. Until the forms use the library's current names, the application cannot be built or shipped. Error logging must keep working as before, and the grid search must still find the row whose ID exactly equals the last processed ID.

Every catch block in this form reports the failure through Program.LogEvent. It passes a message, an event type of REventType.Error, and the current method and declaring type names taken through reflection. Some handlers build the message from ex.Message plus ex.InnerException.Message in a StringBuilder. The DBLibSqlException handlers log ex.InnerException.Message directly. After a refresh, the form also calls DGVUtil.DataGridViewSearch over the last column, which holds the ID, with SearchMatchType.Integer. It uses the result as a row index and treats a negative value as "not found".

The build breaks because the library's enums probably no longer have those members. Error logging now goes through REventType.iTError. For an exact comparison of a cell's text, CompleteMatch is the mode the other transaction form moves to. That form currently uses ExactMatch to find a ledger ID and the "Cash" row. The same rename runs through the other forms as well: FormMode.Reading and Adding become ReadRecord and AddRecord, and an input-mode check changes too. So this is a project-wide update to the library's current names, not a local fix. I will make the matching change in every file that still uses the old names.

For logging, I could add a local alias or an extension that maps the old name. That would only hide the rename and leave two names for one idea. Using iTError directly at each call site keeps the calls the same shape as before. The message text, the method name and the type name are unchanged. Only the event type argument changes, and I assume iTError means the same thing Error did. That assumption should be checked against the library before I rely on it.

The search is the part I need to think about. Integer presumably compared the cell value as a number. CompleteMatch probably compares text. The search string is _iLastProcessedID.ToString(), so it matches only if the cell's text form is the same plain digits. If the ID column applied a numeric format with thousands separators or padding, a number-based compare would have matched and a text compare would not. The row would then stay unselected without any error. I still need to check how that column is formatted and whether DataGridViewSearch compares the formatted value or the raw value. The transaction form reads FormattedValue right after its own search, which suggests the formatted text matters. The existing check that the result is at least zero still covers the not-found case, so a missing record only skips the focus and selection step.

I keep one thing as it is: the search result is stored back into iColTemp and then used as a row index. The nearby comment explains that reuse. Renaming the variable is outside this task. The DBLibSqlException handlers also keep reading InnerException.Message without a null check, as the other forms do. Those handlers expect the library exception to wrap the original SQL exception.

A test should cover the search and the logging. Load a grid whose last column holds several IDs. Set the last processed ID to one of them and check that the returned index is that row. Use an ID that is absent and check for a negative result. Include an ID that is a prefix of another, such as 1 and 12, to show that a partial match is rejected. Separately, force a failure in one of the save paths and check that an entry is logged with the new event type and the right method and type names. Finally, the whole solution should compile once every form uses the new names.